In the built store and kids-mode menus, some popups can be opened but never closed. The store's buy confirmation has only a Yes button. The "not enough coins" popup has no text and no way out. The kids-mode coin prompt has no No button. After confirming a buy, the confirmation stays open, so a second Yes could buy again. Every popup needs working dismiss buttons, and a confirmed buy should take the confirmation away.

In the store section, the ConfirmPanel gets an itemText and a plain Button "Yes" that calls OnConfirmBuy. That button only calls the method and never touches the UIPanelManager, so the panel stays current after a purchase. The PopupPanel named in the StorePopups manager is never filled in, so it has no text and no button. In the kids section the popup has only a Yes that calls OnMoreCoinsPromptYes. PlayScenes already has a ChangePanel helper. It builds a UIBtnChangePanel that brings in a named panel, or dismisses the current one when the name is null, and then calls a target method. I'll make that helper public and use it here instead of writing a second dismiss mechanism.

Yes becomes a ChangePanel on popups with a null panel that still calls OnConfirmBuy, so the confirmation closes as it buys. No and OK dismiss with no callback. The PopupPanel also gets a "Not enough coins" text. In the kids section, No uses the popups manager built earlier, which still needs a check. Tests should show that after each of these presses the manager's current panel is null. After Yes the coin count should show a single purchase, and after No the coins should be unchanged.